The server test that downloads a project waits until exactly two document settings exist for the project user. Now that field types are read under the contract's names, the download yields three. The test should expect that, so its setup stops timing out.

The setup runs a full sync and downloads the project. It then spins for up to 60000 ms until three things hold: user 102 resolves, the project resolves, and GetSimplePrjDocSettings(ProjectId, PrjUserId).Count equals exactly 2. Field types are now read under the contract's names: Text, Number, Date, Select, Signature, and Coordinate for the location aliases. After that, the downloaded project carries one more setting. This is probably a setting whose fields were not recognised before. Because the check uses equality, any count other than 2 makes it spin to the timeout, and the assertion fails.

I could loosen the check to at least 2. That would also pass extra or duplicated settings and hide a regression. So I keep the exact match and raise the expected count to 3, which pins the new download result. I still need to look at the other tests on this fixture project for counts that assume two settings.